When an INI file saved as UTF-16 (with a byte order mark) is read, its first section header is apparently not recognised, so the keys under it never show up, for example when such a file is added on top of an existing one. Reading UTF-16 files should give the same result as reading the same content in the default encoding. Separately, a read that fails partway should not leave the file open.

ReadFile detects a UTF-16 little-endian byte order mark (0xFF 0xFE) but decodes the whole buffer, mark included. The mark becomes a U+FEFF character at the start of the text, and the comment assumes a later Trim removes it. Current .NET Trim probably does not treat U+FEFF as whitespace, so the first line likely reads as "\uFEFF[S]" and is not taken as a section header. sectionName then stays null and AddValue drops the keys that follow. Rather than stripping the character after decoding or relying on Trim, I decode from offset 2 so the mark never reaches the text, and I update the comment to match. Detection of other encodings stays as it is.

There is also a leak. fs.Close() is only reached when everything succeeds. If ReadToEnd or parsing throws, the catch reports through dumpEvent and the stream stays open. I declare fs before the try, set it to null, and close it in a finally block when it is not null.

The test should write a second file with Encoding.Unicode and add it onto a first file. It should check that Key takes the value 2 from the UTF-16 file while keep=yes remains from the first.